When an existing dictionary entry is opened in View mode in the dictionary manager form, every field is empty. The ID, Chinese name, English name and type should show the entry's values, read-only, as Edit mode does. Otherwise View mode is useless for inspecting an entry.

The DictionaryManagerForm constructor takes a FormState and a DictEntryInfo. Its comment says info is read only in Edit. SetUIStateForView disables txtDicEnName, txtDicCnName and txtDicType, but it never assigns values from info. So in View mode the controls keep their defaults, and the user sees a locked form with nothing in it. The fix is to copy info.dictEntry, dictName, dictEnName and dictType into txtDicId, txtDicCnName, txtDicEnName and txtDicType inside SetUIStateForView. The Edit path already fills these same fields, so I mirror it here and keep the controls disabled. I also update both doc comments: the constructor's now says info is read in Edit and View, and SetUIStateForView's says View shows the entry's fields as Edit does, none of them editable.

View is probably always opened with a non-null info. That is worth checking at the call sites. I don't want to add a null guard that Edit doesn't have.

The test opens an entry in View mode after editing it, reads the Value of all four text boxes, and asserts they match the entry's ID, the Chinese name, the English name and the type.